When a hostel room assignment is saved or edited, the organization code is not stored with it. The operator's user code goes into that slot. Assignments need the correct organization code so records can be attributed and filtered by organization.

In the parameter mapping for hostel room assignments, the Insert and Update cases both set ProcParamters to a list that names @OperateUserCode twice, in the fifth and sixth positions. Proc_Hostel_RoomAssign_Insert and Proc_Hostel_RoomAssign_Update are stored procedures. The parameter list is probably bound by position or by name to the entity's properties, so the fifth slot gets the user code instead of an organization code. That looks like a copy-paste slip. The fix is to make the fifth entry @OrganizeCode in both cases and keep the order and the count of seven the same.

I still need to check that the stored procedures really take @OrganizeCode in that position, and that the entity exposes an OrganizeCode property under that exact name. The Delete case and any other cases need the same look, in case the mistake is repeated there. A test should insert an assignment and then update it, and confirm that the organization code column holds the organization value and not the operator code.